The popup that shows a header, a description and a list of goals sometimes fails to fill in its text. This happens when a label's game object is inactive at the moment the popup opens. The panel then shows stale or empty text, or fails to open. Every label should get the values it is given, whether or not it is active at that moment.

ShowWithCallback finds the header_text, discription and goals children under main_container. It then calls GetComponentInChildren<Text>() on each one. That overload skips inactive game objects and returns null if the only Text is inactive. Setting .text on null then throws, so a label that starts disabled in the prefab, or was hidden by an earlier open, breaks the popup. Goal slots beyond goals.Length are set inactive, so a later call with more goals could hit exactly this case on those children.

Passing true for includeInactive is the smallest fix and keeps the same lookups. The extra goal slots are still turned off the same way. The slots that are filled are probably never turned back on, and that still needs a look. A test should open the popup with fewer goals, then with more, and check that no exception is thrown and the text is set.